The customization steps take a BusinessObjectBase but immediately cast it to BusinessItem before touching Properties, Portal, GUID or ID. That cast makes each step assume one concrete type. It repeats the same expression many times per method, and it fails at runtime if any other BusinessObjectBase is passed. The steps should work against the base type they already declare, with the same behaviour for items that work today.

In the security-group step, Apply, CanApply and IsApplied each cast businessObject to BusinessItem to reach Properties["SecurityGroupGuid"], and CanApply also casts it to reach Portal.Cache. The cast comes with no type check, so any non-BusinessItem would throw. The sibling steps (full-text query, cache format, browser class, business object group, role action, cached properties) do the same with Portal, GUID, ID and Properties. Some, like AddPropertyToCacheStep calling businessObject.PropertyExists, already use members of the base type directly. I am going with the base type probably exposing Properties and Portal and ID/GUID directly now, so the casts add nothing, and I will drop them everywhere rather than add `is BusinessItem` guards, which would only hide the real contract.

Behaviour stays the same. A lookup of 0 still means the group is missing. Comparisons stay case-insensitive, and the SecurityGroupGuid value is written the same way. I still need to confirm each member resolves on BusinessObjectBase and that none hides a differently behaving member on BusinessItem. Tests should pin down CanApply false for an unknown group, true for a case-differing original GUID, and IsApplied after Apply.